The QR helper in lib_jpg33 no longer builds against its sibling libraries. The file-saving helper in lib_r and the field formatter in lib_q are now reached through their short class names, R and Q, so the references here to FileStore and FieldFormatter do not resolve. Callers also expect this library's entry class to be lib_jpg33.jpg33, not CfdiQrBuilder. The library should compile and keep producing the same QR payload for invoices and retention documents, so that barcode generation keeps working for both document types.

Right now the class is declared as CfdiQrBuilder. After generating the barcode bytes it saves the file through lib_r.FileStore.saveFile5 and returns that call's message if it is not empty. In the retention path it pads the foreign registration id with lib_q.FieldFormatter.editc(rfcExt, "x(20)") and formats montoTotOperacion with FieldFormatter.editn(totalO, "9(10).999999"). The CFDI path formats the comprobante total the same way when it builds the "?re=...&rr=...&tt=...&id=..." string. lib_r's helper class is now R and uses Q in place of CommonUtil, so these qualified names point at types that probably no longer exist.

The fix is to call the current names directly: lib_r.R.saveFile5, lib_q.Q.editc and lib_q.Q.editn. I am not adding alias classes, because having two names for one helper only puts off the breakage. I also rename the public class to jpg33, since that is the name callers use. Other projects that construct or call CfdiQrBuilder need a look. The editn call needs care. In Q it probably takes a numeric value rather than the raw attribute string, so I pass the total through Q.tod first, in both the retention and CFDI paths. I still need to confirm how tod handles an empty or malformed total attribute.

A test should give sample CFDI and retention XML and check the exact tt= segment: ten integer digits and six decimals, as the picture "9(10).999999" specifies. It should also check that the foreign id stays padded to 20 characters and the UUID is upper-cased. Saving through R.saveFile5 should still return an empty string on success and pass its error text through otherwise.